The Mac project carries many unused using directives, and some event types refer to the shared event base type by a short name whose meaning depends on which namespaces happen to be imported. The imports should be trimmed, and event types should still build and resolve to the intended base.

This file imports `DYMO.CrossPlatform.Services.PlatformSpecific` and `DYMO.CrossPlatform.Utils`, and nothing in it appears to use either one. `PreviewLabelEvent` derives from `EventService.DYMOEvent<ILabel<ILayoutManager>>`. That short name does not resolve through the `using DYMO.CrossPlatform.Services.ServiceImplementations` import, because a C# using directive does not bring nested namespaces such as `EventService` into scope. Other event types are moving into `DYMO.DCDesktop.Mac.DYMOEvents` and import the `...ServiceImplementations.EventService` namespace directly. As the imports get shuffled, the bare `EventService` prefix can probably become ambiguous or bind to the wrong thing.

I'll spell out the full name `DYMO.CrossPlatform.Services.ServiceImplementations.EventService.DYMOEvent`, which is correct whatever the imports are. I could instead import the `EventService` namespace and write plain `DYMOEvent`, but this file may still use `EventService` by its short name elsewhere, which is unclear, so qualifying is the safer choice. Moving the class into the events folder is a wider change, and I'm leaving it for now.

Because dropped imports can silently remove extension methods, I need a full compile to confirm the trimmed imports are really unused. A test should check that publishing `PreviewLabelEvent` still reaches its subscribers.